Each of our playthrough test classes (tools, story, element and visual tests) has its own private copy of the same helper. The helper keeps running a level in 0.1-second steps until a condition holds or a time limit passes. The four copies are identical, and they drift easily when one gets tweaked. One has a doc comment and the others don't. I want a single shared version on the common test-game helpers that every test calls. Test behaviour and timeouts should stay exactly as they are today.

Today each test class declares a static Until(Shell, float, Func<bool>). It loops t from 0 upward by 0.1 while t is below the given seconds. On each pass it returns true as soon as the condition holds, and otherwise calls shell.Wait(0.1f). After the loop it returns one final evaluation of the condition, so a condition that becomes true on the last wait still counts. ToolTests, StoryTests, ElementTests and VisualTests all carry this body word for word. The tests already lean on TestGame for StartLevel, Plant and Errors, so that class is the obvious home for a public static Until with the same signature and body.

I'd rather move it onto TestGame than create a base test class. The test classes don't share a base today, and a static helper fits the existing TestGame.X calling style. I have to keep the loop exactly as it is, including the step size, the strict comparison and the trailing check. Changing any of these would quietly shift every timeout, such as the 40-second quit wait in the teaser test or the 5-second WinButton retry. The WinButton case depends on the condition having a side effect, since shell.Click runs each iteration. So the helper must keep calling the condition on every step, not cache its result.

Every call site in the four files needs the TestGame prefix, and each local copy goes away. I should also check whether any test file I haven't touched still defines or calls a bare Until. No new test is needed. The existing suites passing unchanged is what shows the shared helper behaves like the old copies.